The LayerStackManager component's composition file does not compile. It imports `Melnotro.LayerStackManager.Components.ComponentReferences` and `Melnotro.ImpedanceCalculator.Components.ComponentReferences` as if they were namespaces, and they are not. Those imports need to bring in the component reference members so the component can build and register its dependencies.

The file's using block treats both `ComponentReferences` names as namespaces, next to ordinary namespace imports such as `Melnotro.Infrastructure.Composition` and `Melnotro.LayerStackManager.Parts`. They are probably static classes that hold component reference members. A plain using directive cannot name a type, so the compiler rejects both lines, and the unqualified references in the body fail to resolve. The cleanest fix is to turn both into `using static` imports. The body code can then keep using the members unqualified. I prefer this over qualifying each use or adding type aliases, because the body stays as it is and this matches what the configuration file's using block needs for the same two classes.

The same mismatch shows up elsewhere in the project. `FeatureDescriptors` and `ExtensibleLibraries.Extensions` need the same static-import treatment. Several other files have stale or missing namespace imports that need tidying. The call sites of `LoadDocumentTemplate` and `LoadDocumentData` need their parameter names checked against the current signatures. The real check is a clean build of the whole solution. Beyond that, a smoke test that the component composes, with both component references resolved, would pin this down.